The vehicle list misbehaves when the client runs on Mono (on Linux). Columns do not come back in the order the user last arranged them. Marking a vehicle as sold, or deleting one, leaves its data behind even though its row vanishes. Clicking a row can briefly leave nothing selected, and the vehicle card then tries to handle a record that has no row. Cells with the current row height show no text. The list should behave on Mono as it does on Windows: saved column order restored, sold or deleted vehicles gone from the list, clicks selecting cleanly, and text visible.

When the form loads, it reads the saved column order from DbGETCOLUMNSORDERBYNORMAL and assigns each column its stored ORD as DisplayIndex. Windows shifts the other columns aside as each one is placed. Mono's grid does not: when two columns briefly share a display index, it orders them in no fixed way, so the result is not fixed. Mono does accept any index, though. On Mono I add the column count to every ORD. Each column, taken in ORD order, then lands after all the others, and no two ever collide. I detect Mono through Type.GetType("Mono.Runtime") and leave the offset at zero on Windows, so that path behaves exactly as before. The column-ordering dialog has the same problem when it moves an item. There I apply the same idea: on Mono every column, in list order, gets the column count plus its list index.

For sold vehicles, the status path saves the card and then calls dgvVehicles.Rows.Remove on the selected row. It relies on RowsRemoved to clear the active advertisement, select row 0 and reload the counts. On Mono, Rows.Remove drops the grid row but not the underlying data, so the list and its source drift apart. Instead of removing the row, I call DatabindDataGridView to read the list again. The record is already saved as SoldOut before that call, so I expect the refreshed list to leave it out. I should confirm that the rebind also clears the active advertisement, selects row 0 and reloads the counts, as the comment claims. DeleteAdvertisement in the vehicle card does the same Rows.Remove, so it switches to mFormVehicles.DatabindDataGridView as well. It keeps clearing ActiveAdvertisement first, so selection handlers never see a deleted listing. Its summary also gets corrected: listings already on the server (Exported, or Edited after export) are the ones only marked Deleted.

The selection-changed handler currently returns early only when a row is selected and it is the same, non-zero row as before. If nothing is selected, it goes on. Mono clears the selection before it selects the clicked row, so the handler runs once with no row, and the card's record can then be neither validated nor saved. I change the guard to return whenever SelectedRows.Count is zero, and keep the same-row check otherwise. Row 0 is still handled as before, because mPreviousSelectedRowIndex starts at 0.

RowTemplate.Height goes from 17 to 18, because at 17 Mono draws no cell text in the default font. On Windows this only adds a pixel per row.

Tests on Mono should pin down several things. After the form loads, each column's DisplayIndex should follow the saved ORD order. Marking a vehicle SoldOut or deleting it should remove it from both the grid and its bound data, and row 0 should end up selected. A click that passes through an empty selection must not trigger a save or validation error. The column dialog's move should produce the list order in the grid.